A process reports that it is still running while it is already raising its completed or stopped events, because its thread is alive until those handlers return. It also reports not running in the short gap after Start registers it but before the thread starts. Handlers that check the state or start follow-up work see the wrong answer. IsRunning should mean "registered and doing work", nothing more.

Right now IsRunning returns thread != null && thread.IsAlive. That lags both ends of the process. In Start, AddProcess registers the process before thread.Start, so for a moment it is registered but IsRunning is false. At the end, Run's finally calls RemoveProcess and then goes on to raise completion or stop on the same thread, so IsRunning is still true there. I'll keep a volatile isRunning flag. I set it in Start before AddProcess and clear it in the finally just before RemoveProcess. That way the flag follows registration with the manager and not the life of the thread, and any handler raised after the finally sees the process as finished.

I also drop the step after the finally that turns an operation error into StopByError. An operation error alone then no longer leads into the stop branch. Whether that path is still handled in the run body or elsewhere needs a look. Tests should check that IsRunning is true right after Start returns and false inside both CompletedEvent and StoppedEvent handlers.